Every scene and prefab of the game is built in one file. Scenes go through a hand-kept name table, and prefabs are each registered by hand in one method. Adding a screen, such as the shared OK and Yes/No message boxes now needed, means editing that central file in three places and keeping the table in step with the builders. A forgotten entry only shows up when the scene or prefab fails to load. The goal is to keep each screen's scene and prefab builders in that screen's own file, with each one declaring its own name or Resources path.

Right now `Scenes` holds a static `Dictionary<string, Action>` that maps "VSFirstLoading", "VSMainMenu" and "VSBattle" to private builder methods. `Build` looks the name up and throws `ArgumentException("no scene " + name)` on a miss. `RegisterPrefabs` makes one `Resources.RegisterPrefab` call, for "ModalDialog/MessageBoxStory". The builders sit in the same class. Every new screen therefore touches the central file twice, once for the builder and once for the table entry. The two message boxes I'm adding, MessageBoxOK and MessageBoxYesNo, would make that worse.

I'll make `Scenes` a partial class and have each builder carry its own key through an attribute. `[Scene(name)]` marks a scene method and `[Prefab(path)]` marks a prefab method. The core file then only discovers them. `Methods()` reflects over `typeof(Scenes)` for static methods, public and non-public. `Build` picks the first method whose `SceneAttribute` name matches. `RegisterPrefabs` registers a lambda that invokes each prefab method and casts the result to `GameObject`. I considered keeping the dictionary but filling it from each partial file, for example with static constructors or partial-method hooks. That still leaves a registration line apart from the method it registers, and the order of static initialization across partial files is awkward. An attribute keeps the name right on the method. The reflection cost is a linear scan, which is fine for a handful of scenes loaded rarely.

A few edge cases need care. The lambda in `RegisterPrefabs` captures the `foreach` variable `m`. In C# 5 and later each iteration gets its own variable, so each lambda keeps its own method, but I should confirm the project's compiler treats it that way. `Build` keeps the same exception text for an unknown name. If two methods declare the same scene name, the first one reflection returns wins, and that order isn't defined. Names should stay unique. A `[Prefab]` method that doesn't return `GameObject` would fail its cast only when the prefab is instantiated. The startup name `Startup = "VSFirstLoading"` must still match an attribute. `UnityEngine.UI` and `System.Collections.Generic` no longer belong in this file.

The builders move out into per-screen files: first loading together with the story box, main menu, battle, and a new file for the message boxes built on `CibaMessageBox`. A test should build each of the three scene names and check that an unknown name still throws. It should also check that all three prefab paths get registered and each produces a `GameObject` with the expected component.